When the main menu id is written to the application's MainMenuId property, it is stored as text padded with leading spaces to 12 characters. Elsewhere the same value is saved trimmed. The stored value should be the plain number text, e.g. "57", so readers and comparisons agree.

Right now the code fills A347AppPropValue with StringUtil.Str of AV14MainMenuId at length 12 and 0 decimals. For 57 that is ten spaces followed by "57", and the comment says so. The other writer is gamapplicationsaveattinproperties, and that one stores the value trimmed. So the same property holds two different texts depending on which path wrote it. Anything that reads it back, or compares it as a string, probably sees a mismatch or has to trim defensively.

I'll wrap the existing Str call in StringUtil.Trim instead of switching to some other number-to-text conversion. That keeps the same width and rounding as before and only removes the padding, which matches the other writer exactly. The fields around it stay the same: A131AppId, A345AppPropId "MainMenuId", the token "*", and n347AppPropValue set to false. I'll update the comment to describe the trimmed format. A test should save an application with a known menu id and check that the property equals the bare digits, with no leading spaces.